Looking up the matching wall line on the level below or above often returns nothing, even when a line plainly lines up with the current one. Small coordinate differences between levels defeat the match. The lookup should accept lines whose endpoints are close but not exactly equal.

In PlanControlUtility, the two helpers that find the corresponding plan line on an adjacent level work the same way. They get the level index with FindLevelIndex, bail out at the bottom or top level, and call Lines.FindFromPoints(l.p0, l.p1) on the neighbouring plan. That call passes no tolerance, so whatever default FindFromPoints uses decides the match. For endpoints that come from separate edits or rounding on each level, that default is probably too strict, and lines that ought to pair up are missed.

I'll pass an explicit tolerance of 0.1 model units in both helpers so they behave the same. I'm not using TDB.CursorRadius, which depends on the current view scale. A structural match between levels shouldn't change with zoom.

The edge cases:
- The first and last levels still return Nothing.
- With a looser tolerance, two short nearby lines could both qualify, so I still need to check which one FindFromPoints returns.

Tests should pin down that lines offset by less than 0.1 are found and that lines offset by clearly more are not.